In the manage-instance SSL step, the Core, WOM and Inventory SSL checkboxes do not reflect whether each application's web.config already uses SSL. A user who applies changes without noticing could flip a working setting. The boxes should start from the current state of each file.

Right now the code in ManageInstance works out the paths to the three web.config files for the selected instance's directory: CoreWebConfig, WorkWebConfig, and InventoryWebConfig under AMInventoryWebDirectoryName. UseCoreSSL, UseWOMSSL and UseInventorySSL keep whatever values they already hold, and nothing ties them to what the files say. So the wizard shows boxes that may not match reality, and applying could undo SSL on an app that has it.

Services.Config already has IsSSL(FileInfo), so once the paths are set I just read each file through it and assign the three flags. Doing it right where the paths are computed means a second instance picked in the same session also gets its own state. I still need to check how IsSSL treats a file that is missing or unreadable. The test should select an instance where only the work web.config is SSL and expect false, true, false for Core, WOM and Inventory before anything is toggled.